The online-order cart form no longer builds against the current order model, pager control and utility namespaces. Its handler for a changed cart line still looks up order details and reads their save state through older member names, it still refreshes the pager and moves focus through calls that are no longer available, and it imports namespaces that are gone. The form needs to compile and keep its behaviour. Changing a line's quantity, or dropping it to zero, must still update or remove the right order detail. The pager must still refresh once a page empties, and the scan input must keep focus.

Today `ucShopingCart1_SourceChanged` finds the order detail that belongs to the edited cart line. It compares `WELVOLIN_ID` with the line's `SourceData` and then reads and writes `OperationType` to decide what happens. A detail that was never saved (`Insert`) is removed from `LstDetails` when its quantity drops to zero or below. A saved one is marked `Delete`. Any other edit on a saved detail marks it `Update`. After that the line leaves the cart list, `ResetSort` renumbers the rest and `Calculation` runs. If the visible page is now empty, the pager gets a value of the remaining count minus the visible count, and is then reloaded. `timer1_Tick` pushes focus to the input box and then to its inner `txtInput` through a `KeyMove` helper.

None of this lines up with the model the rest of the form now uses. The sibling file that builds `WELVOLIN_Order_Detail` sets `DetailID` from the id worker and sets `Identify` to `DBOperationType.Insert`. So the detail's key is `DetailID` and its save state is `Identify`. `WELVOLIN_ID` and `OperationType` are no longer the names to use. The lookup has to use `DetailID`, because that id is the one placed into the cart line's `SourceData`. Matching on any other field would find nothing, and the handler would return early without doing anything. The `DBOperationType` values `Insert`, `Update` and `Delete` stay the same, so the branching logic carries over unchanged.

The pager and focus calls have the same problem. The pager no longer offers `TotalRowsCount` and `ReloadSize` in the form this code expects. It exposes `StartIndex` and `Reload`, so I'll set the same computed value there and reload. I could redefine `KeyMove` somewhere, or look for a utility that provides it. But all it does here is move focus, and setting `this.ActiveControl` to the input box and then to `txtInput` does the same thing directly, with no helper and no extra import. With the helper gone, and with nothing here needing `WELVOLIN.Utils.Common` or `WELVOLIN.Utils.Extention`, both usings can go. Leaving them would only keep the build failing.

There are edge cases to keep. A quantity of exactly zero must count as removal, because the condition is `<= 0`. An unsaved line has to disappear completely rather than being sent to storage as a `Delete` for a row that never existed. An unsaved line that is edited again must not flip from `Insert` to `Update`. The pager refresh should still run only when the visible source count reaches zero. I still need to check that the pager field this file uses is joined to the designer's pager in `InitForm`. I also need to check that `ResetSort` and `Calculation` already use the current member names.

A test should build an order that has one new detail and one saved detail, with each detail's `DetailID` set as the cart line's source. Setting the new detail's quantity to zero should remove it from `LstDetails`. Setting the saved detail to zero should leave it in the list with `Identify == Delete`. Changing the saved detail's quantity to a positive number should give `Update`. Changing the new detail's quantity should leave it as `Insert`. A timer tick should leave `txtInput` as the active control.